The activity and helper classes in this wizard code build with a steady stream of compiler warnings about local variables that are declared or assigned but never used. In this file these include nErrNumber, bLinkFound, respState, sProcessName, morecolElement and an unused bReturnValue in the task and service methods. The same pattern shows up across sibling activity files. The noise hides warnings that matter and makes the generated-style code harder to read. The goal is for these methods to compile without unused-variable warnings while behaving exactly as they do today.

The PerformTask, BeginPerformTask and EndPerformTask overrides each declare nErrNumber = 0 and bLinkFound = false, and nothing in them reads these. EndPerformTask also casts varVar.ResponseState to VWResponseState into respState and never uses it. ExecuteService, BeginExecuteService and EndExecuteService each declare sProcessName = null, and ExecuteService also declares bReturnValue = true. The task-data code declares morecolElement in two places: once initialised to null before the switch on sTaskName, and once uninitialised next to eltScreenInfo and the other XmlElement locals. The compiler flags all of these as assigned-but-unused or declared-but-unused.

The fix is to delete the declarations. I considered putting pragma warning disable around the blocks, but that keeps dead code and hides future real warnings, so deleting is cleaner. Before removing each one I need to confirm it is truly dead in its own method, because names repeat between methods. EndPerformTask and EndExecuteService keep their own bReturnValue, which they do use, so only the ExecuteService copy goes. The respState line is more than a declaration because it runs a cast, but an as cast cannot throw and its result is never read, so removing it cannot change behaviour. The initialisers are plain literals with no side effects. The remaining locals, such as appDataBroker and reqState, stay as they are.

The sibling activity and helper files have the same problem with nCounter and bID, SQLResult, connString, ua, lBrokerCookie, bOriginLink and others, so the same cleanup goes across them to keep the project consistent. In one helper, Update_TaskData_Tree returns a local that is always false, and it can simply return false directly. For names that appear several times in one file, I need to check every reference before deleting, so I don't break a use in a later block.

There is no new behaviour to test. What needs checking is that the project still builds, that the unused-variable warnings for these names are gone, and that no new warnings appear. A quick run of the existing PerformTask and ExecuteService paths, both sync and async, should give the same results and trace output as before.